When a .NET method takes an interpreter array as a Localp parameter, edits that replace the array are lost. For example, widening an element's type or resizing the vector does not reach the caller. Such changes should show up in the caller's variable after the call, just as in-place writes already do.

Today, when the parameter type is Localp, the conversion builds a new Localp and points its p at the argument's array. That Localp works on its own slot, which Regp allocates. In-place writes reach the caller because they touch the same array. An operation that installs a new array, such as int32topock widening an element or resizevector, puts that array into the Localp's private slot, so the argument's slot keeps the old array. The fix is to let the Localp work on the argument's slot itself. When el is negative (a whole array rather than an element), I set argslot to args.

The Localp still has to free what Regp made, so it keeps that allocation separately as own. The finalizer frees own, not lp, and get_pp's element-copy slot uses own[1], since the argument's slot probably has no room for a second entry. I'd also update the file's header comment to say a Localp parameter may replace the array. A test should call a method that both widens and lengthens a vector, then check the caller's variable holds the new LONG [5] array.